Objects built with the single-texture ObjectAnimation constructors start out with a hardcoded 35×42 source rectangle at the origin instead of their own bounds. Their starting frame therefore doesn't match the texture region they are meant to show. Single-texture objects should get a source equal to their bounds from the start, so the frame they hold is correct.

Both single-texture constructors of ObjectAnimation, the one taking a texture and the one also taking theylivetexture, chain to the sheet constructor with a sheet number of 0 and a fixed Rectangle(0, 0, 35, 42) as the source. The doc comment says that source is unused. That may hold for drawing, which probably goes through the texture path when ObjectUsesSpriteSheet is false. Still, the object holds a frame rectangle that has nothing to do with it, and anything that reads the source afterward gets 35×42 at the origin. The fix is to pass bounds as the source as well as the bounds, so a single-texture object is one frame covering its own region.

I'll keep the dummy sheet number of 0 and the forced looping, and update the comment to say the source is the bounds. I still need to check how the sheet constructor uses the source before relying on it. A test should build a single-texture object with non-default bounds and confirm that its source rectangle equals those bounds, for both constructors.